In WaterEntity, the local variable that holds each new Drowned record is misspelled "drowded". That typo makes the drowning logic harder to read and to search. It should be spelled "drowned" to match the Drowned type and the drownedObj list, with behaviour left exactly as it is.

When a non-player object enters the water, WaterEntity builds a Drowned record. It sets obj, sets stop to !isFlowing, and seeds nextPos from the object's transform.position when the water is flowing. It then appends the record to drownedObj. The local holding that record is called "drowded". That is a plain misspelling, and it sits beside the Drowned type and the drownedObj list, so a search for "drowned" misses it and readers stumble over it.

The fix is a rename of that local only. Its type, the stop and nextPos logic, and the Add call stay untouched. The name is local to this block, so nothing outside it refers to it. Still, I should search the rest of the file and the project for "drowded", since the same typo may appear elsewhere. No behaviour changes, so no new test is needed. It is enough that the project still compiles and that drowned objects keep flowing and stopping as before.